Request signature verification fails with an exception when a parameter name appears more than once, for example a key sent both in the query string and in the JSON body or form, or a body field that matches the client-id header name. Such requests should be verified normally, with a later value replacing an earlier one, instead of crashing the middleware.

RequestVerificationMiddleware collects every request parameter into paramList before computing the signature. It fills the map with Add calls for JSON body fields, for form fields, and for the lowercased RequestClientIdAttrName taken from the header. Add throws when the key is already there. So any overlap between sources produces an exception, not a signature check. Earlier parts of the method that fill paramList, probably from the query string, still need a look. The overlaps include a query key repeated in the body and a body field named like the client-id attribute.

I'll switch those writes to indexer assignment, so the last writer wins. That is body over earlier entries and the header client id over everything. Callers compute signatures the same way, so the precedence has to be deliberate and documented. I'm not collecting duplicates into lists, because the signing format probably expects one value per key. Tests should send a key in both query and body, and a body field that collides with the client-id name, and check that the request no longer throws and the signature is computed from the overriding value.